The owner-drawn ImageComboBox creates a new brush for every item it draws and never disposes of it. Scrolling or opening the dropdown repeatedly therefore piles up GDI handles until finalization. The brushes should be released promptly after each draw, with item rendering unchanged.

The item-drawing code in ImageComboBox has two branches. One handles image items: it draws the image and then the text, offset by the image list's width. The other draws any other object's ToString at the left edge. Each branch constructs a SolidBrush inline inside the DrawString call and drops it. SolidBrush wraps a GDI+ object, so every paint leaks a handle until the garbage collector finalizes it. In a dropdown that repaints often, that adds up.

I'll wrap each brush in a using block scoped around its DrawString call, so it is disposed deterministically even if drawing throws. I could cache a brush per colour, or use SystemBrushes. But the colours vary per item (oItem.ForeColor) and per event (e.ForeColor), so a per-draw brush that gets disposed is the simplest correct fix. The text, font, colour and coordinates stay exactly as they are, so rendering doesn't change. A test could count GDI objects across many redraws and check the count stays flat.